The Resources admin page, which manages the links in the Help menu's Resources sub-menu, no longer builds cleanly alongside the rest of its page class. Its code-behind repeats the base class and the grid's row event handlers that are declared elsewhere. It should compile as a single class, and editing the list must still clear the cached Help menu links.

Right now Resources is declared as a standalone class deriving from System.Web.UI.Page. It also defines ResourceGridView_RowDeleted, RowInserted and RowUpdated, and each of them calls new EmployeeWhistle().Clear() so the Help menu reads fresh links. The project is moving page code-behinds to partial classes: MyEmployees is being changed the same way, and the page factory now builds the Anniversary and TimeBalance report pages through BuildManager.CreateInstanceFromVirtualPath. Once Resources is partial, any member or base class declared in more than one part either conflicts or is redundant. So I am making it partial, dropping the explicit Page base, and removing the three grid handlers from this part. I am keeping the parameter setup and the control declarations.

The risk is the cache-clearing behaviour. The grid markup probably still wires those three events, so the handlers have to exist exactly once across the partial class, and they must still call Clear. I still need to confirm the other part supplies them and the correct base. A test should check that inserting, updating and deleting a resource row each clears the cached list.